CadFormat reports two formats as equal whenever their combined hash codes collide, even when color, line type or line weight differ. Equality, both through Equals and the == operator, should reflect the actual format properties, so distinct formats are never treated as the same.

Right now CadFormat.Equals checks the type and then compares GetHashCode() of both objects, and operator == does the same after its null checks. A hash code is only a fingerprint: two formats with different Color, LineType or LineWeight can hash to the same value. When that happens, dictionary lookups, deduplication or change detection will treat them as identical. The fix is to compare the three properties directly in Equals. For each one I use the static object Equals so that null values on either side are handled. Then I have == delegate to a.Equals(b) instead of repeating the comparison.

GetHashCode can stay as it is, as long as it is built from those same three properties. I still need to check that, since equal objects must produce equal hashes. Any != operator probably negates ==, so it follows along, but that is worth confirming too. A test should use two formats that differ in only one property and assert they are unequal. Ideally it also forces a hash collision. A second test should check that equal property sets compare equal through both Equals and ==.